Several local variables in the poolable component-caching code have misleading names, which makes the class harder to read and maintain. The array of root components is named like a private field, with a leading underscore. A variable holding a type's short name is called "mono", and a variable holding a component's Type is also called "mono". I want these renamed so each name says what the value actually is. Behaviour must stay exactly the same. This is purely a readability cleanup for people working on the pooling code.

Right now the constructor reads every component on the root into a local called _componentsArray. The underscore prefix makes it look like a member next to the real field _components. It then fills _components keyed by concrete type and calls AssignPoolable on anything that is an IAutoPoolable. In the lookup path, a local named mono first holds type.ToString() and then the part after the last dot, which is passed to Parent.GetComponent by name. In AddComponent, a different local also called mono holds a System.Type. The same meaningless name is used for a string in one place and a Type in another, and that is the real source of confusion.

I'll rename these to rootComponents, typeName and componentType. Each name describes its content and matches the comments already there, such as the note about caching components on the root only and the one about stripping the namespace. I'm keeping the renames local on purpose. Renaming _components or Parent, or reworking the is-check followed by an as-cast into a pattern match, would widen the change past a naming cleanup, so that can wait.

Only method-local variables change, so nothing outside these methods should be affected. It is still worth searching the project for anything that reflects on local names, though that is unlikely. Behaviour has to stay identical. Existing tests should still show that a later root component of the same type overwrites an earlier one, that lookups by short type name still resolve, and that AddComponent still warns and returns when a component of that type is already cached.